When a BAT reader is created to resume from a saved state file that cannot be loaded (for example, a corrupt or foreign file), it should still scan the mailbox and serve mails by ID, just like a fresh reader. IncrediMail readers need the same. Today a bad state file leaves them unable to work.

When the reader is built with deserialise params, the constructor sets the destination path and goes straight into DeSerialize. Both DeSerialize paths set m_objAllMails to null before opening the file and reading it with BinaryFormatter. If the file is not a valid saved state, the read fails and m_objAllMails stays null. m_objQMailObjToWrite probably never gets created on this path either. After that, Scan and GetMail would probably hit null collections, so the reader is unusable instead of falling back to a fresh scan.

My fix is to create an empty Hashtable and a Queue.Synchronized(new Queue()) in the constructor before DeSerialize runs. In both DeSerialize methods I reset m_objAllMails to a new Hashtable instead of null, so a failed load leaves an empty map rather than nothing. A successful load should still replace these objects, but I need to check that. The IncrediMail engine has the same pattern and gets the same change. For each engine, a test writes a garbage state file, then asserts that Scan succeeds, that all mails are raised, and that GetMail returns the right one.